In the reflection persistence layer, the rule for finding an object's key property appears three times: in GetSurrogateKey, SetSurrogateKey and GetKeyDataType. The rule is to use the property marked as the primary key, otherwise fall back to a column named "id", and otherwise fail with "The class has no primary key column defined". Each copy also looks up the table info for the type several times. Any fix or tweak to the rule has to be made three times, and the copies can drift. The three methods should share one definition of the rule and behave exactly as they do now.

Today each of GetSurrogateKey, SetSurrogateKey and GetKeyDataType starts from obj.GetType() and reads KeyPropertyDescriptor from getTableInfo(type). If that is null, it checks Columns.ContainsKey("id") and takes that column's PropertyDescriptor. If there is still nothing, it throws a ReflectionOperationException. Only then does each method do its own step: GetValue, SetValue, or FormatUtil.SuggestDataType on PropertyType. In the fallback each copy calls getTableInfo(type) up to two more times. Only GetSurrogateKey carries the comment explaining the "id" fallback.

The fix is a private helper that takes a Type, calls getTableInfo once, applies the key-then-"id"-then-throw rule, and returns the descriptor. The three public methods then become one-liners that call it with obj.GetType() and do their own step. I could have had the other two delegate to GetSurrogateKey, but each needs the descriptor itself, not the key value, so a descriptor-returning helper is the natural seam. Taking a Type rather than an object keeps it usable wherever only the type is known. The explanatory comment moves into the helper so it covers all three callers.

On behaviour: the lookup order, the exact "id" key string, the exception type and message, and the fact that the check runs before any value access all stay the same. So a class with no key and no "id" column still throws before GetValue or SetValue touches the object. Reading the table info into a local assumes getTableInfo returns the same info for the same type on repeated calls, which it probably does as a cache, but that is worth a quick look. A parallel persistence reflection class elsewhere in the codebase has the same triplication and gets the same helper, so the two stay aligned.

Tests should cover three cases for all three public methods. First, a class with an explicit key property: get, set and data type all resolve to it. Second, a class without one but with an "id" column: the fallback is used. Third, a class with neither: each method throws ReflectionOperationException with the unchanged message.